The GUI tests reach the application's forms through the long generated default-instance path, Global.energibehov10B.My.MyProject.Forms, repeated in every test class: BorrhalFrm, Varmepump, Energiberakningar, Arstabell, Oppnabort and others. The path is noisy and hard to read. It also ties every test directly to the generated My.Forms plumbing, so any change in how forms are reached means editing dozens of scattered lines. The tests should get and reset these default form instances through the shared Gui test helper instead, in one short, consistent way. What the tests check should not change.

Today each test that needs a form, such as BorrhalFrmTest's Borrhal() and Varmepumpen() helpers or the Bergvarme and "Vid_start" tests, spells out Global.energibehov10B.My.MyProject.Forms.X. It reads the property to get the default instance, and in one place assigns Nothing to it so the form is rebuilt the next time it is used. The same pattern shows up in VarmepumpTest, ProjektTest, UtskriftTest and EnergitaxorTest. The cause is simply that there is no short, shared way to reach the forms from the test project, so every author copied the fully qualified path.

Gui is already the common entry point: Gui.Kor, Gui.Huvudfonster, Gui.Meddelanden and Gui.Dialoger. So I point every form access at Gui.Fonster, a member of that helper that exposes the same default instances. I could add a local alias or Imports per file, but that would still leave each test class coupled to the generated path on its own. Keeping it in Gui means there is one place that knows how forms are obtained. Gui.Fonster has to be both readable and writable, because tests such as "Vid_start_raknar_formen_med_den_KB_vatska_som_visas" and ProjektTest.NyDatabas reset a form by setting it to Nothing. It must therefore pass through to the real default-instance property and not cache its own copy. Otherwise the reset would not force a fresh form, and the later read would hand back a stale or disposed instance. That is the edge case to get right.

What else changes is purely mechanical: replace every occurrence across the test files. A BeraknaVanta doc comment also gets its wording adjusted to say VPKorr closes the notice, not hides it. That probably goes along with a small behaviour tweak elsewhere that I still need to check. The existing tests themselves are what pin this down. They should pass unchanged, in particular the reset-to-Nothing case, which only passes if the form is truly recreated.